Opening the news feed can freeze the desktop client. The news is fetched asynchronously, but GetNews.GetWebNews waits on the result from the UI thread and the download never finishes. Fetching the news must not hang the application, and it must still report errors as before.

The news checker currently downloads the feed with WebClient.DownloadStringTaskAsync and awaits it with ConfigureAwait(false). That setting does not help here. WebClient's event-based async model captures the caller's synchronization context and posts its completion back to it. GetNews.GetWebNews probably calls this method from the UI thread and blocks on Result. The UI thread then sits waiting, the completion can never be posted to it, and the two deadlock.

I am not rewriting the callers to await properly. Instead I am moving the download onto a pool thread: Task.Run runs a synchronous WebClient.DownloadString and I await that. The pool thread has no UI context, so nothing is posted back, and the awaiting caller's Result no longer deadlocks. The WebClient is still disposed inside the lambda. Exceptions from DownloadString propagate through the awaited task into the existing catch, so the error result stays the same. A test should block on Result from a thread with a UI-like synchronization context and check that it completes.